The ORM collection wrappers and the type-mapping code compare against bare integers: 1 and 2 for the association kind, and 2048, 1 and 1–4 for database kinds and type groups. A reader cannot tell what these values mean without tracing callers. Replace the magic numbers with the project's named constants so the meaning is obvious and the values stay consistent everywhere they are used. Behaviour must not change.

In ORMCollection, the add path and the remove path both branch on _collType == 1 and _collType == 2. On add, 1 calls targetAdapter.SetOwner with the owner and 2 puts the owner into the target's collection under _targetKey. On remove, 1 sets the owner to null and 2 edits the target's collection. The constructor's summary also describes "collType 1" and "collType 2". The list and set wrappers repeat the same numbers, and the map wrapper repeats 1. Nothing explains them except comments. ORMBaseConstants already names these kinds, KEY_MUL_ONE_TO_MANY and KEY_MUL_MANY_TO_MANY, so I compare against those and reword the doc comment to use them. I do this rather than add a local enum, which would mean converting the int parameter at every caller. The same cleanup applies to the sibling wrappers and to the DBType codes in the type mapper and the dialect map, so those change together.

The important assumption is that KEY_MUL_ONE_TO_MANY equals 1 and KEY_MUL_MANY_TO_MANY equals 2. I still need to check that in ORMBaseConstants. Any other value must still update only this side, and a target with no collection under targetKey is still skipped. A test should build a collection of each kind, add and remove a target, and confirm that the back-reference or reverse collection ends up exactly as before. It should also confirm that a different collType leaves the target untouched.